The pause menu's music checkbox logs the same analytics events as the sound checkbox, "btn-pause-sound-off" and "btn-pause-sound-on". That makes music toggles impossible to tell apart from sound toggles in the logs. Music toggles should log their own distinct events.

MusicClick in GameplayUI gets the checkbox's new state. When the box is checked it turns music off: it saves "music" as 0 in PlayerPrefs and sets the "music" category volume to 0. When the box is unchecked it saves 1 and restores the volume to 1. The only problem is the analytics. Both branches call FlurryBinding.logEvent with the sound event names, and the doc comment says this is on purpose. That reason no longer holds once someone needs to see how often players mute music versus sound. I'll log "btn-pause-music-off" and "btn-pause-music-on" instead and rewrite the comment to describe what the method really does. The PlayerPrefs and volume handling stays exactly as it is. SoundClick keeps its own names. Dashboards built on the old names will probably need a look.

A test should tap MusicCheckbox after pausing. It should check that the printed output contains "btn-pause-music-off", that the "music" pref is 0 and the music volume is 0, and that the sounds volume is untouched. A second tap should log "btn-pause-music-on" and restore the music pref and volume to 1.